Many document model classes, including ATA_PaymentRequirementType_103, are declared as ordinary classes. That means they can only be extended by editing the class file itself. We want each of them to accept extra members declared in separate source files, so these hand-maintained model files stay untouched when behaviour is added.

ATA_PaymentRequirementType_103 is a public class deriving from LorvaVelBase and carrying a run of WelvavioClass attributes for versions up to 5.26.0. Its first field starts with a fixed value and is emitted as an XML attribute. Because the class is not partial, any helper members, extra constructors or interface implementations would have to go into this file, next to the mapping attributes. The same holds for the sibling types such as RepudDeclType_184, ATAResultType_208 and CUCustomsPaymentCalculationType_204. Adding the partial modifier lets other files contribute members without touching the attributes, the fields or their defaults. I prefer this to subclassing, because the serializer probably keys on the exact attributed type. Subclassing would also lose those attributes.

Nothing else in the declaration changes: the base type, the attributes and the field initializers stay as they are. Partial parts must not disagree on accessibility or base type, so any future companion file has to either declare the class public or omit the modifier, and either repeat LorvaVelBase or omit the base. A test should confirm that a new instance still carries the fixed default, and that serialization across the listed versions produces the same output as before.